When a foreign-currency contract record is saved, the currency amount fields (total price, gross, deductions, VAT, VAT levy, other levies and net) are cleaned up before they go to the database. The step that does this is muddled: it strips group separators a second time after the decimal mark has already become ".". With the Persian settings this does nothing. On a machine whose group separator is ".", though, it would erase the decimal point and store a value such as 1234.5 as 12345. Every save form should produce the same plain "1234.5"-style value whatever the regional settings are.

Right now each foreign-currency amount parameter, from @Arz_TotalPrice through @Arz_SayerAvarez and also @Arz_Khales, is built the same way. The text is trimmed. Then FullMethod.NumberGroupSeparator is replaced with an empty string, FullMethod.DecimalSeparator is replaced with ".", and NumberGroupSeparator is replaced with an empty string a second time. The comment above the block says what the intent is: remove grouping, then turn the local decimal mark into ".", so "1G234D5" is sent as "1234.5". The third call plays no part in that intent.

At best the extra call does nothing. After the first Replace the text has no group separators left, and the decimal replacement only adds "." characters. The second removal therefore only finds something when the group separator is itself ".". In that case it wipes out the decimal point the previous step just inserted. With "." grouping and "," decimals, "1.234,5" goes to "1234,5", then to "1234.5", and then to "12345". For the ","-and-"/" setup described in the comments, the trailing call is harmless. It is still misleading, and one sibling form even carries a comment claiming it "acts on text that no longer contains any", which is only true for some cultures. I want to drop the trailing call so that the chain is exactly what the comment describes.

One option would be to parse each box with the current culture into a decimal and pass a number. That would be cleaner, but it changes the parameter type and how empty boxes behave. Those boxes are currently passed through as strings, and I'd rather not disturb that in a fix this narrow. Removing the redundant Replace keeps the string contract identical for every case where the old code was right, and it corrects the one case where it wasn't.

The same chain appears in the other save forms for this record type. Each one needs the same correction, or two screens will write different values for the same input under "." grouping. In one of them I also need to delete the comment about the second removal. Separately, the pre-save validation that calls Check_ArzPrice normalizes the text in the opposite order: decimal separator first, then group separator. That order hits the same problem when grouping is ".". It still needs a look so that validation and storage agree on what the user typed. The rial fields, such as @KhalesPrice, and the ArzBarabari_* equivalents only strip group separators and have no decimal handling, so I'm leaving them as they are. The conditions that make the ArzBarabari values NULL for other comArz indexes also stay as they are.

For edge cases: an empty or whitespace-only box still becomes an empty string, exactly as before. A value with no separators passes through unchanged. A value containing only a decimal mark, like "0/25", becomes "0.25". If the decimal separator and group separator were ever the same character, the first Replace would already remove the decimal mark. That behaviour is unchanged, but it is worth knowing about.

A test should pin the normalization against several separator pairs. With "," and "/", "1,234/5" must give "1234.5". With "." and ",", "1.234,5" must give "1234.5" and not "12345". Whole numbers with grouping must lose only the grouping. Ideally the chain lives somewhere a test can call directly, so every form is checked against the same expectations.